Several validation paths in this class turn the assembled Meldungen list into input-field infos by calling MeldungInEfi as an extension method on the list. Across the business layer, that conversion and related helpers such as the button row and the data-pair setup are being routed explicitly through BT_BasisOF. These call sites should follow the same convention so the code compiles and behaves consistently with the rest of the calculators.

In four places in this class, after the message enumeration `liste` is built and stored in `meldungEnum`, the code calls `liste.MeldungInEfi()` to get a `BT_List<BT_ErfassungsfeldInfo>`. It then clears `Meldungen` for the callers' sake. Neighbouring calculators are moving from extension-style or inherited helpers to explicit static calls on BT_BasisOF. Examples are `BT_BasisOF.GetButtonZeile(AktuellerBenutzer, ...)` replacing `AktuellerBenutzer.GetButtonZeile(...)`, and `BT_BasisOF.DatenpaareFuerDateiLadenBestuecken(...)`. So `MeldungInEfi` probably needs the same explicit form here. If it is no longer an extension method, or is no longer in scope, the current calls stop resolving.

I will replace each `liste.MeldungInEfi()` with `BT_BasisOF.MeldungInEfi(liste)`. This keeps the argument and the result type unchanged and leaves the surrounding `meldungEnum` assignment and `Meldungen.Clear()` ordering exactly as they are. I am not adding a local wrapper, because the other files call BT_BasisOF directly. All four occurrences need the change, including the two nested inside inner blocks. I still need to check whether other classes use the extension form. A test should confirm that each path still produces the same efi list for a given set of messages, and that `Meldungen` is still empty afterwards.